The ship field `stupidTurrets` is used all over the code to turn module and turret offsets into world positions. Its name says nothing about what it holds. It should have a descriptive name, so that this spawn-point math is readable and easy to maintain wherever it appears.

In the torpedo spawn, the world position comes from rotating `originSpot + (source.stupidTurrets - source.artOrigin)` by `startAngle2` and then adding `source.position`. The comment there already says this makes the module position relative to the ship art. So `stupidTurrets` acts as the art-space center that offsets are measured from. The name hides that meaning. A rename to `artCenter` matches that use and sits naturally next to `artOrigin`. Rewriting the formula would change behaviour, so I am only renaming.

This is a rename of a field on `Ship`, and I need to catch every reference or the build breaks. Many files use the same pattern: beam and lance effects, grav web, mines, torpedoes, and the `findTranslation` methods. The field declaration and its assignment need updating too, and I still need to look at those. The arithmetic stays identical, so spawn positions should not move. A test worth having is a check that a turret's computed world position for a rotated ship is the same before and after the rename.